GameCenterScript has two redundant casts. The GameCenterEnabled getter casts a value that is already a bool to bool. The score report casts the coin stat to long before passing it to GameCenterBinding.reportScore. Both casts add noise and should go, with no change in behaviour.

The GameCenterEnabled getter reads _privateGameCenterEnabledProperty.Value and casts it to bool. The field is declared as EZData.Property<bool>, so Value is presumably already typed bool and the cast does nothing. In the score-reporting method, the result of m_bonus_system.get_total_coins_stat_value_for_leaderboard_and_achievements() is cast to long before it goes to GameCenterBinding.reportScore. I'm dropping both casts so the code states the types it actually works with.

The bool cast is clearly safe to remove. The long cast is the one that needs care. If the bonus-system method returns long, or an int that widens implicitly, removing it changes nothing. If it returns a float or double, removing it breaks the build or changes which overload of reportScore is called. So I still need to confirm that method's return type and reportScore's parameter type. No test is needed beyond a clean compile.